ZoneChunk.Block returns null whenever x lies outside the chunk's width, even if the computed flat index still falls inside the chunk's blocks array. The lookup should be bounded only by the array's range, so callers stepping across consecutive positions keep getting blocks.

Block computes a flat index from the offsets to _origin, i = (y - _origin.y) * chunkDimensions.width + (x - _origin.x). It returns blocks[i] only when x is within [_origin.x, _origin.x + width) and i is within [0, blocks.Length). I want to drop the x guard and keep only the index bound, then reword the comment to say null means outside the array's range. As a result, an x past the right edge resolves into the following row, and an x left of the origin resolves into the previous row. An index below zero or at or past blocks.Length still gives null.

The test AZoneChunkHasNoBlockOutsideItsArea expects null at the chunk's side edges, so I delete it. At least (32,16) and (15,17) probably map to valid indices now. A replacement test should check that an index past the array's end still gives null. Callers that relied on null at the side edges still need a look.